The control interface code is cluttered with casts and conversions that do nothing: decimal casts on values that already fit a decimal, explicit ToString calls inside string joins, object casts on configuration calls, an enum cast on a value that already has that enum type, and raw numeric column indexes. This noise makes the forms harder to read and review. The casts should be removed so the code states its intent plainly, with no change in behaviour: the same numeric ranges and starting value, the same calibration payload text, and the same stored settings.

In the output voltage setup, the numeric control's Maximum, Minimum and starting Value are each wrapped in a decimal cast around MPAeroBar.MaxUnCalOutput and MinUnCalOutput. The starting Value is the midpoint, (Max − Min)/2 + Min, and the cast wraps the whole expression. That means any division has already happened in the operands' own type before the conversion. Dropping the outer cast therefore leaves the arithmetic as it is, but only if those properties convert to decimal implicitly. An integer or decimal type does; a double or float would not compile. I expect the build to confirm they are integral or decimal. The comment's 10-to-90 example, which gives 50, still holds either way.

The calibration payload calls ToString on m_sLowerCalVoltageSet and m_sUpperCalVoltageSet before joining them with Program.Delimiter and the two label texts. String concatenation already converts its operands, so the explicit calls are redundant, but only while the expression is treated as a string join from the start. The risk is the first operator. If Program.Delimiter were a char and the voltage fields numeric, the first + would do integer addition and quietly corrupt the payload. I need to check that Program.Delimiter is a string, or that these fields are strings, before relying on this. The expected text for the defaults and locked levels of 40 and 70 is 9500, 13500, 40 and 70 joined by the delimiter, as the comment says.

The same tidy-up runs through the other forms. It removes the object casts on SystemConfig.UpdateItem, GetItem and SetNewItem, and the CommunicationInterface cast on Program.CommInterface. It also replaces the bare column indexes 0 to 11 with MPAreoBarParameters values, matching the existing comment that column order must follow that enum. A test should pin down the output control's Minimum, Maximum and starting Value, and the exact SET_CALIBRATION payload string for known inputs.